The colour swatch in the settings window does not reliably show the colour from the item it sits in. Each swatch's fill should follow the `SwatchColor` of its data item, and update when that item changes, so users see the right colour next to each choice.

Today the swatch's `SolidColorBrush` is bound to `SwatchColor` through the `Bind` overload that takes the swatch as an anchor. The brush has no DataContext of its own, and as far as I can tell it is not part of the tree where one would be inherited. So the anchor overload is the only thing meant to tie the path to the swatch's data context. That route probably does not resolve the path against the swatch's DataContext here, which would leave the brush at its default colour.

Instead, I give the binding an explicit `Source` of the swatch and the path `DataContext.SwatchColor`. Then it no longer depends on how the anchor is interpreted. Because DataContext is an observable property of the swatch, the binding should also follow a change of data item, which matters if the container is reused. With a null DataContext the path does not resolve, and the brush probably just keeps its default colour. I also update the comment to say "source" instead of "anchor". A test should check that a swatch whose DataContext has a given `SwatchColor` gets a brush of that colour, and that replacing the DataContext updates the brush.